On the delivery request screen, every server call fails. Saving a request, loading branches, looking up a client or searching clients by name, fetching a client's DP accounts and listing existing requests all throw "not implemented".

Users need to record and change delivery requests, with the signed request document kept alongside. They need the supporting lookups, and a clear message when a client code is unknown or belongs to another branch. The client's last trade date must come back so the screen can reject earlier request dates. Existing requests must be searchable by client code or, failing that, by PAN. Everything stays within the logged-in user's firm.

Right now each of the six public methods in this delivery request class just throws NotImplementedException. getClient first sets its two out strings to default values before it throws. So any caller gets an exception and no data. The class has the shape of its siblings: methods return clsZipFile or a string. The sibling classes for receipt requests and cash equivalents answer with parameterised SQL run through GetDataTable, ExecuteScalar and ExecuteNonQuery. They wrap tables with ToZipFile and scope every query by User.FirmNumber. I follow that pattern here. That includes a small firm parameter property like theirs, so every statement filters by firm the same way. That base-class plumbing is probably shared, but I still need a look at how Param handles null values.

For InsertUpdateDeliveryRequest, a RequestId above 0 means "change that request" and anything else means "add". I could look the row up first and then insert or update, but one statement with returning requestid does the job. ExecuteScalar then tells me both what happened and the id. If the update matches no row, the scalar is null and I report the request as not found instead of claiming success. The uploaded deliveryParameter bytes go into the document column. On update I wrap it in coalesce, so an edit that sends no new document keeps the stored one. I truncate the request date to its date part so time components don't leak in.

getClient has to fill two out parameters. ClientExistMessage is empty when the client exists. Otherwise it names the client and, if a branch was given, the branch, so the screen can tell "unknown" apart from "not in your branch". TransDateCheck is the client's latest trade date formatted DD/MM/YYYY. I get it from a subquery on trades, and it is empty when the client isn't found. A client with no trades probably yields an empty string too, since Convert.ToString of a DBNull is empty. The branch filter is optional. A null or empty BranchCode means any branch, and I coalesce nulls to empty strings before binding so the '' comparison works.

getClientList matches the name anywhere in the client name, case-insensitively, with the same optional branch. getDPCodes lists a client's DP and beneficiary ids with the default account first. getBranchList is a plain firm-scoped list. getDeliveryRequest joins requests to clientmaster so it can return the client name and PAN. With no client code it filters on PAN, otherwise on client code. tnEntirerefno equal to 1 returns every reference number for the date; any other value restricts to tcReferencenumber. Null strings again become empty.

The usings change with this: System.Data and the Oracle client come in, and System.Collections.Generic is no longer needed. The dialect used in these statements (ilike, returning, || concatenation) should match what the sibling classes already send through the same helpers. I'll check that against the database the tests run on.

A test should save a new request and check the "added" message. Then it should change the same request without a document and check that the stored document survives. Changing a nonexistent id should give "not found". getClient needs cases for an unknown client, a wrong branch and an existing client, and the last trade date should match the newest seeded trade. getDeliveryRequest should find the request by PAN when the client code is blank, and should respect the whole-reference flag.